Packages in the local cache that list only the TRX3D mode get the plain type label, not the TRX-flavoured label that TRX packages get. That makes the type shown for these packages inconsistent and confusing. The local cache package's display type should treat TRX3D like TRX. A package with several modes that include PRS should still show the PRS label. A package with neither should still show the plain type label.

The DisplayType property on LocalCachePackage is computed from Type and SupportedModes. PRS wins when the mode list has more than one entry and includes PRS. Otherwise the TRX resource key ("DisplayType_" + t + "_TRX") is used only when SupportedModes contains EAppMode.TRX exactly. A TRX3D-only package falls through to "DisplayType_" + t. I extend that middle check to TRX or TRX3D and keep the TRX suffix in the resource key. The other option is a separate "_TRX3D" key, but that key probably doesn't exist in the resources, and Resources.GetString would then return nothing useful.

The PRS branch stays first, so a mixed list such as PRS plus TRX3D still shows PRS. A single-entry list of PRS doesn't meet the Length > 1 test, and neither does a single TRX3D. A null list still gives the plain label. I also update the comment above the expression. LPLHeaderVM has similar logic being widened for TRXPlus. Whether TRXPlus should also count here, or TRX3D there, still needs a look so the two views agree. A test should check that TRX3D alone and TRX alone both give the TRX key, that PRS with TRX3D gives the PRS key, and that null or other modes give the plain key.